When a GIS record's photo field names a photo the camera has stored, opening the record in the GIS form shows only the "Photo" label. The picture itself is not shown. Users need to see the stored photo on the form so they can check that the record holds the right image. A test should cover the case where a stored photo exists.

The existing camera test only checks that the form comes back with a TextView #dialog_LabelField "Photo". Nothing checks that a record which already holds a photo name actually renders that photo. The photo field comes from an image-field library, and that library leaves the thumbnail grid cell size to its host. The fragment's OnCreate sets nothing, so the grid probably has no usable cell size and the thumbnail never lays out. I want to set ImageField.ImageGridViewColumnWidth and ImageGridViewRowHeight to 44 dp each in the fragment's OnCreate, before any view is created. I prefer this to sizing cells per form, because it is a single host-level setting that the library explicitly expects from its host.

For the test I use the existing HostRun.Run with OpenProject + EditGis. In the prepare callback I set the first record value, a GisRecordValueStringModel, to a JPEG file name. I also write a real 8×8 JPEG, encoded with Android's Bitmap, into the project's media folder under the app's external files path, in Media/Trees. A real decodable file matters because an empty file might fail to decode and hide the grid. The assertion pins the exact layout order in the last GisDisplayActivity screen: the label, then ImageView #dialog_ImageField, then GridView #dialog_ImagesGrid showing 1 rows.